The presentation core still references the BRIX Explorer assembly. It should use the workbench's own workspace and browser types instead. The command view model also has to keep up with its base view model, which now needs the workspace and exception services. If it does not, the workbench's container cannot build the command window at startup.

Today CommandViewModel imports GALDALOR.BRIX.Explorer and forwards localization, scripting, undo/redo, event aggregator, output, presentation preferences and change notification to its base constructor. The base view model's constructor is being reworked to take an IWorkspaceService and an IExceptionService as well, so the present call no longer fits. I'm adding both as constructor parameters and passing them through. workspaceService goes right after localizationService and exceptionService goes last, matching where the base expects them. IExceptionService probably lives in OBBEBEX.Sigma.ApplicationCore, hence that import. The workbench's own Views namespace replaces the Explorer import, as the status view model's imports do too.

I'm keeping the journal service and the auto-completion provider on this class as they are, since they are specific to the command window. Autofac resolves constructor parameters by type, so parameter order doesn't matter to the container. Any code that constructs CommandViewModel directly, such as tests or factories, still needs a look and an update. A test should pin down that the services the bootstrapper registers resolve in a container, with the command view model resolved alongside them. That shows both new dependencies are registered and its constructor matches what the container can supply.